In the blast-to-lightning patch, the local variable that holds the projectile's ProjectileDamage component is named `damageInfo`. That name reads like the game's DamageInfo struct, so readers misread where `damage` and `crit` come from. I want the name to match the component it holds, with no change in behavior.

Right now the patch calls GetProjectileController and GetProjectileDamage on `__instance` and returns if either result is null. It then multiplies the ProjectileDamage's `damage` by `blastDamageCoefficient` to get `baseDamage`, returns if that is zero or less, and passes `crit`, gated by InheritCrit(), into FireChain. The variable is called `damageInfo`, but it is a ProjectileDamage component. In this codebase, DamageInfo probably also exists as the game's hit payload, so the name suggests the wrong type, and it could collide with a real DamageInfo if the chain logic ever builds one.

The fix is to rename it `projectileDamage`, matching its type and the getter that fills it, and to update every use. Those uses are the null check, the `baseDamage` calculation and the crit argument. The other choice, a fully qualified or typed alias, adds noise and gains nothing. The logic stays the same, including the Mathf.Max(1f, …) floor. No new test is needed beyond a build and a smoke check that lightning damage and crit inheritance still match the worked example in the comment.